The mail-alert code and the preferences dialog call the same emailporto codes by different names. The enum lists two names for each value, so it is easy to misread which option is which. Both places should use one set of names, the ones that match the dialog's radio buttons.

EmailType currently has duplicate members for each value: Unauthenticated_SMTP and GMAIL are 0, Authenticated_SMTP and OTHER are 1, Yahoo and HOTMAIL are 2. The alert switch in MainForm uses the SMTP/Yahoo names, while PreferencesForm compares and assigns emailporto with bare literals 0, 1 and 2. The comment in the enum even admits the two sides name the codes differently. Reading the switch, "Yahoo" gives no hint that it is the Hotmail radio. I keep the radio-button names and drop the others. Going the other way would leave the dialog mismatched with its own controls, rb_Gmail, rbEmailOther and rbEmailHotmail. The numeric values stay the same, so stored preferences keep working.

Removing the old members means every reference to them has to be switched over, and the switch here has three. Anything else still using Unauthenticated_SMTP, Authenticated_SMTP or Yahoo would fail to compile, so I'll search the project for those names. In PreferencesForm I replace the literals with casts of the enum so load and save use the same source. Behaviour must not change. That includes unknown codes, where no radio is checked and emailporto is left as it was. A test should round-trip each of the three codes through save and load and confirm the same case runs in the alert switch.